The FrostConsole test fixture reaches the plugin's private Awake and Update methods with the same long reflection expression copied in two places. That is noisy, and it is easy for the copies to drift apart. Invoking these lifecycle methods should be short and consistent, and the fixture should note why reflection is needed at all.

Today the setup method that builds a FrostConsolePlugin writes a config, sets Console.instance to Host, and then looks up "Awake" with BindingFlags.NonPublic | BindingFlags.Instance and invokes it. Press repeats the same GetMethod/Invoke chain for "Update" on the shared Plugin, between setting Input.Pressed and clearing it. The duplication exists because Awake and Update are private: the loader and the engine call them by name, so the tests have to use reflection.

I'll pull the lookup-and-invoke into one small static helper that takes the plugin instance and a method name, and add a comment explaining why the methods are private. Both call sites then become one-liners. Behaviour does not change: the binding flags are the same, the argument list is still null, and it runs in the same order. A misspelled name still fails at GetMethod returning null. No new test is needed; the existing tests that go through Press and setup should pass unchanged.